The inbox item state enum's members have been respelled across the project, with the "active" state now spelled `ACTIVE`. The offboard unit tests still refer to the old spelling, `InboxItemState.Active`, so the test project no longer builds against the current enum. I want these tests to compile and keep checking exactly what they checked before. That covers agent 1's outbound-call item carrying call id "2036", and both agents' single joined item carrying "2039" with the same two parties. Only the state name they use should change; the scenarios and expectations stay as they are.

This test drives an outbound call from fsAgent1 and then a join with fsAgent2. It checks the resulting inbox items through `Helper.AssertInboxItem`, passing `InboxItemState.Active` as the expected state. It makes three such calls. One checks agent 1's item with call id "2036" and the customer as the other party. The other two check both agents' items after the join, each with call id "2039" and fsAgent2 and fsAgent1 as the parties. Item counts of 1 are asserted alongside.

The need comes from the enum. Its members are being renamed, and neighbouring test files are being moved to the new spellings in the same sweep: `RINGING` to `Ringing`, `Consulting` to `consulting`, `WorkTimer` to `Worktimer`, and `Answered` to `ANSWERED`. The casing is inconsistent, and why it ended up that way is unclear. But it is what the enum now exposes, so `Active` has to become `ACTIVE` here or the file won't compile.

I could keep the old name alive as an extra enum member with the same value. That would spare the test edits, but the enum would then carry two names for one state. Any later rename would also have to remember both names. Following the enum's spelling directly keeps the tests honest about what they reference. So I'm changing only the state token in each of the three calls. Every other argument stays exactly as it is, including the names, line URIs, `Guid.Empty`, 0, false, `string.Empty` and the call ids. The count assertions stay untouched too.

I need to check that `ACTIVE` still maps to the same underlying value as the old `Active`. Otherwise these assertions would quietly compare against a different state. I also need to check whether anything turns the state into text, for example via `ToString`, serialization or logging. A change in casing could alter that output even though the numeric value is unchanged. I'm inferring that risk; I haven't confirmed it. Beyond this file, every other reference to the old member names has to move as well. That includes tests elsewhere and probably production code that sets or compares states, so a project-wide search for the old spellings is worthwhile before building.

No new test is needed. The existing assertions already pin the state of each inbox item at each step of the scenario. Once everything builds, they should pass unchanged. If any of them fails, the rename has altered the meaning of a state, not just its spelling.